When the schedule list fails to load, ShowScheduleList silently swallows the exception. The panel may be left half-built and nobody can tell why. Failures here should be recorded in the application's error log so they can be diagnosed, without crashing the screen.

ShowScheduleList builds clickable labels in panSchedule for the chosen route, time and date, then sets up the search panel and focuses the text box. The whole body sits in a bare catch with nothing inside, so any exception disappears. That includes a failed fetch or a layout error. The panel stays in whatever partial state it reached. The method comment even says the exception is swallowed.

I keep the swallow-and-continue behaviour, because rethrowing from a UI routine would likely bring down the form. The only change is to catch Exception and pass it to AppShared.SetErrorLog, prefixed with the method name and using ex.ToString() so the stack trace is kept. Partial panel state is still left as is, and I'll say so in the doc comment, which I update to match. It's probably worth checking whether other handlers in this file also have empty catches that should log the same way. A test should force a failure inside the method and check that one log entry starts with "ShowScheduleList : " and that no exception escapes.